When a stack is split by dragging, the split overwrites the shared selection count. Afterwards the picker shows the wrong number, and later splits start from a clamped or "move all" value.

Separately, when children are moved out of a board element's child container, some children are skipped and stay behind. This happens both when the target's children go back to the dock and when the dragged element's own children are gathered.

Both should behave predictably.

In the split path I take `selectNum`, replace it with `int.MaxValue` when `allMoveFlag` is set, clamp it down to `element.value` and up to 1, then assign it to `value`. The clamping writes straight back into `selectNum`, so the user's chosen count is lost after one split. I'll copy it into a local `num`, do all the adjusting on that, and leave `selectNum` untouched. The resulting `value` and the decrement of `element.value` come out the same as before.

The other bug comes from iterating a Transform while reparenting its children. The loop bodies set `child.transform.parent`, either to `draggingParent` or, presumably, to the dock. That changes the child list mid-enumeration, so Unity's index-based enumerator skips every other child. Iterating backwards by index would also work. I prefer a small static helper that snapshots the children into a `List<Transform>` first, because both `foreach` bodies can then stay as they are. I need to confirm that `List` is imported in this file. A test should reparent a container with three or more children and check that all of them move. It should also split twice and check that `selectNum` still holds the chosen count.